The class countdown and the activity countdown each build their "mm:ss" text by hand with the same formatting expression. The format should live in one place, so both timers always show time the same way and any later display tweak only needs one edit.

Right now the routine that updates LblTimer takes the absolute value of total, prefixes a "-" when it was negative, and formats the rest as total \ 60 and total Mod 60, each padded to "00". TmrTimer_Tick does the same arithmetic again for LblActTimer, using ActivitySeconds. It only does this while ActivitySeconds is positive and the current time is inside class hours. Two copies of one expression can drift apart. I want a single MinutesSeconds helper that takes whole seconds and returns the padded minutes:seconds string.

The sign handling stays with the caller. The class timer already strips the sign before formatting, and ActivitySeconds is never negative once decremented, so the helper only has to handle non-negative input. Minutes above 59 are not wrapped into hours. A test should check that 0 gives "00:00", 59 gives "00:59", 60 gives "01:00", and a value past an hour, such as 3725, gives "62:05".